The menu tests have a private helper that boots the game to the "index" scene with chosen save values set before the scene's scripts start. We now want tests for the shop screen and the chapter/level-select screens, and both begin from that same booted menu state. Because the helper is private to the menu test class, the new test classes would have to copy it, and the copies could drift apart. Make this boot-to-menu-with-save-values setup available to every test class, so all scene tests start from one shared, identical starting point.

The menu test class has a private static `Menu` helper. It creates a `GameRun`, runs one frame, writes each (key, value) pair with `run.Set`, then runs two more frames and returns the run. The one frame before the writes matters: it lets the "index" scene load, but its scripts have not started yet, so the values are in place when they start. Every test in the class opens with `using (var run = Menu(...))`, sometimes with save values such as `("xuanguan", 3)`, `("pass", 1)` or `("guanka", 1), ("fufei2", 1)`, and sometimes with none.

The shop and chapter-select tests I'm about to write need the same start. The shop has to be reached from a menu with `guanka` and `fufei2` set, and the chapter screens are reached by tapping `beginOnce` from the menu after writing save values. Keeping the helper private means each new test class gets its own copy of that frame ordering, and the copies could drift. A subtle timing rule like "one frame, then the writes, then two frames" should exist in one place only.

`GameRun` is the natural owner, since it already drives the host and exposes `Run`, `Set`, `Get` and `Save`. I'll move the helper there as a public static `Menu` with the same body and the same doc comment. An alternative is a shared base class for the tests. That would tie test classes to an inheritance chain just for one factory, and xUnit classes here are plain and independent, so a static factory on the runner fits better. The chapter tests also need star records for earlier levels. Rather than call `ToolXML.UpdateXing` from the tests directly, I'll add a small `Stars(chapter, params int[] stars)` instance method on `GameRun` that records one level per value with "add", the way a level end would. That keeps save manipulation behind the runner as well.

In this file the only work is to delete the private helper and change every `Menu(...)` call to `GameRun.Menu(...)`. The signature is unchanged, including the `params` tuple array, so the empty calls and the calls with several tuples compile as before. The tests that open several runs in a row, in J5, J7 and J8, still dispose each one before starting the next, so nothing about ordering changes. I need to check that nothing else in the project defines a `Menu` that would clash, though the qualified call avoids ambiguity anyway.

Edge cases are small because the body is moved verbatim. With no arguments there are no writes, and the frame counts are still 1 and 2. A key set twice just takes its last value, as before. The new shop helper calls `run.Set` after `Menu` returns and then loads `UI_shop` by hand. That works only because the shop scene reads the values when it loads, and that is the shop helper's concern, not this one's.

For verification, the existing index tests, J2 through J11, are the check: they should pass unchanged, which shows the shared helper gives the same starting state. The new shop and select test classes then exercise it from other classes. J12 in particular relies on `Stars` and on save values set before `beginOnce`, so those tests also pin down that the writes happen before the scripts start.